The two peanut-cannon microgames, PeanutCannon (one player) and PeanutCannons (three players in three lanes), have no tests. Each should be played through both ways: a player who dodges the charging cannons and falling peanuts should win, and one who walks into them should lose. The shared play helper also assumes every game ends with a completion report. A game that finishes some other way would leave a test hanging and then failing, even when the game behaved correctly. Both games need reliable win-and-lose coverage before anyone touches their logic.

Today `Play` loads MicroTester, waits for a current game, then steps the plan until `Completes` has an entry or the plan reports it is done. Afterwards it asserts `Completes` is non-empty and returns the first entry. That only works for games whose result reaches `Completes`. When MicroTester moves on, its `speedProgress` leaves 2 and it records `failure`. For a game whose outcome probably only shows up there, the loop runs to the time limit and `Assert.NotEmpty` fails. So I'll widen the stop condition to include `MicroTester.speedProgress != 2`. The assertion will accept either signal, and the return falls back to `!MicroTester.failure` when nothing was completed. A real `Completes` entry still takes priority, so existing tests should keep reading the same value.

For the plans, I won't script fixed positions. Each frame I'll work out which of the three spots is dangerous. A spot counts as dangerous if its cannon is charging or a `Shot` is close to it horizontally and still above the player. The new `Shot` component makes the in-flight peanuts findable with `GetComponentsInChildren`. For charging, I compare the cannon's `SpriteRenderer` sprite against `cannonStep1`. A cannon counts as charging when its sprite differs from that one but its name still starts with "cannonStep". I'm inferring that this means it is past its resting frame, and that inference needs a check against the game's animation. The 0.5 horizontal tolerance should separate spots, since they sit about 2 or more units apart in the Setup code.

The choice of spot goes in one small helper shared by both tests. To win, stay put if the current spot is safe, otherwise take the first safe one. To lose, take the first dangerous spot, or spot 0 if none is dangerous yet. The edge case is all three spots being dangerous at once when trying to win. `Array.IndexOf` would then return -1 and indexing would throw. I assume the games never fire all three cannons together, and that throw would at least show up loudly rather than pass quietly. In PeanutCannon `playerLocation` looks 1-based, hence the `- 1`. In PeanutCannons it is indexed per lane directly.

Input goes through `Down` on the first frame and `Move` after that, at y -4 below the players. The lane number is the pointer index, so each of the three players gets its own finger in PeanutCannons. Positions come from `leftLimit`, `center` and `rightLimit` for the multi-lane game and from the cannons' x for the single one. That keeps the tests tied to the game's own layout, not to hard-coded numbers.

Both games need host setup so they run headless. PeanutCannons needs lanes, characters, cannons and a peanut prefab. PeanutCannon needs its three cannons and the same shot prefab with downward velocity. The tests should pin down that dodging yields a win and walking into danger yields a loss, for both games. They should also confirm the old microgame tests still return what they did.